In the eDrawings print path, the local variable holding the paper size is named PaperKindFromDrawing. The value actually comes from the printer's default page settings, not from the drawing. Rename it so the name states its real source and readers are not misled about where the paper size comes from.

Right now the code reads defPrintDocument.PrinterSettings.DefaultPageSettings.PaperSize.Kind into a variable called PaperKindFromDrawing. It casts that value to int and passes it to SetPageSetupOptions together with orientation, the AutomaticFeed paper source and m_sPrinterName. The comment above it already says the paper size is the printer's default and is not taken from the drawing, so the name contradicts both the comment and the code. That matters because someone chasing a wrong-paper-size problem could end up looking in the drawing instead of the printer settings.

I'm renaming it to defPaperKind so it sits alongside defPaperSource and defPrintDocument. This is only a rename inside the try block: the value, the cast and the call arguments stay exactly the same, so printing does not change. The variable is local, so only its declaration and its one use need editing. No new test is needed. A build plus a quick print check showing the same paper size as before is enough.